The converter form's controls carry designer-default names like Label8, TextBox1 and Timer1. Anyone reading the form code or its tests has to guess which label shows the result and which box holds the offset. The controls should get names that say what they do, so the form logic reads clearly. The form must keep working the same way, and the tests that reach into the form by field name must follow the new names.

ConverterForm reaches its controls through generic names. In the load handler, Label1 gets the title, Label3 the from-unit, Label5 the "per" caption, Label7 and Label10 the to-unit, and TextBox1 through TextBox3 get the value, factor and offset. UpdateResult parses those three boxes and writes the result, or an empty string, into Label8. Timer1 drives the refresh through Timer1_Tick. I am renaming each control after its role: titleLabel, valueBox, factorBox, offsetBox, resultLabel, resultUnitLabel and so on, plus updateTimer with its handler UpdateTimer_Tick. Behaviour stays as it is. This is a rename only: the parsing, the assignment of Factor and Offset, and the "G10" formatting do not change.

The test fetches private fields with a Field<T> helper and finds the tick handler through GetMethod with non-public instance flags. Because it uses string names, the compiler will not flag a stale name. It would fail at run time instead, through a null MethodInfo or a failed field lookup. So I have to update every string in the test: resultUnitLabel, resultLabel, valueBox, offsetBox and "UpdateTimer_Tick". The assertions keep their meaning: 33.8 at load, 212 for an input of 100, 180 once the offset is 0 with conv.Offset following it, and an empty result for "x". The designer wiring, meaning the event subscription for the timer and any other code that uses the old names, probably needs renaming too, and I still need to check it.